Two problems with the city lookup data. First, several built-in entries have wrong coordinates: one is placed in the southern hemisphere when it should be north, one French entry has a longitude of "38E" where it should be 0°38′E, another French entry has its longitude out by five degrees, and the first entry near Pointe A Pitre has a latitude of 56N instead of 16N. Second, user-added places whose names sort at or after the last built-in name never appear in the combined list. Both lead to wrong or missing locations, so both need fixing.

The coordinate fixes are plain data corrections. In one three-entry list, the middle item reads 18:29S while its neighbours are at 19° north and all three sit near 70°W, so the S is a slip for N. In the French list, index 0 is missing its degree part in the longitude: "38E" becomes 0:38E. Index 48 has 8:53E, which does not fit its 43:36N neighbourhood; 3:53E does. In the Pointe A Pitre list, index 0 at 56N is far from the other three entries around 16°N, so it becomes 16N. I keep the "##lat#lon#" format unchanged so whatever parses these strings sees the same shape as before.

The missing user places come from the merge that builds GCity.GlobalCityName and GCity.GlobalCityData. It walks the built-in arrays and the sorted NewDataTable together, with j as the position in the user rows. The final while loop drains the remaining built-in entries with k. Nothing drains the user rows once the built-ins run out, so any row from j onward is dropped. I add a tail loop after the while loop that copies rows l = j through Rows.Count - 1. Each row is formatted the same way as the other user rows: Code, district, Latitude and Longitude joined with "#" and ending in "#". Using a second drain loop keeps the existing merge logic as it is. Rewriting it as a single combined loop would be more invasive. I still need to confirm that l is declared in scope and free to reuse at that point, and that j really marks the first unconsumed user row when the while loop ends.

Edge cases: if every user row has already been merged, j equals Rows.Count and the tail loop does nothing. If there are no user rows at all, the same holds. A test should add a user place named after the last built-in name in the sort order and check that it appears once, in last position, with the correct data string. Separate checks should read back the four corrected entries and confirm their coordinates.